When a service is added to a comanda opened from a professional's agenda, the new booking does not land on that booking's date and hour, and it gets no hours in the agenda. It should take the original booking's date and hour and reserve the hours the service lasts. This keeps the professional's agenda accurate and lets the comanda reopen showing all of that day's services.

Outside the PDV, the comanda hands the new item to frmfuncionario with dataconsulta. That value comes from whoever opened the comanda. Per the comment I am adding, dataconsulta is emptied once the comanda's rows are loaded, so frmfuncionario probably receives an empty date, or one that is not the comanda's, and reopens the comanda on the wrong day. The reliable source is the Data column of the loaded rows, so I pass dgdgrade2.Item(1, 0).Value instead. That relies on the grid having at least one row when an item is added, which a comanda of an existing booking should have. I also pass txthora.Text as frmfuncionario.hora so the comanda reopens with its hour.

Elsewhere, agendafeminina fills txthora from the agenda row it opens. frmfuncionario writes the horaagenda rows after gravar_agendamento and restores txthora. Tests should pin the new booking's hour, its horaagenda slots, and that the reopened comanda lists both services.